The tutorial's thatch step cannot be played as a player would play it. After the player goes back to the raft, Quest13 asks for thatch, but nothing floats up to collect. The quest test only moves on because it fires the "resource.collected.Thatch" statistic by hand. What is wanted is for Quest13 to float its own thatch ahead of the raft and turn the player toward it, so that one throw of the hook from the HUD gathers it and the quest chain reaches Quest14 and then Quest18. The test should prove this through real input, not through faked statistics.

The quest chain test plays to the island and taps the box. It presses "_onTakeAll" on the drop container panel and then fires OnBack to close the backpack window. It goes back to the raft and calls CollectThatch, which fires StatisticsAdd with "resource.collected.Thatch" and a count of 2, the same thing PickablesManager.Take would count. The comment on that helper admits the floating items do not exist yet. So the test passes over a gap in the game. No thatch ever appears, and the step is only ticked off because the test writes the statistic directly.

The fix is to let Quest13 spawn its thatch, the TutorialThatch prefab under data/Resources/Tutorial, ahead of the raft and face the player toward it. The player's normal action then does the rest. Once this works, the test should drive it the way a player does. I add a ThrowTheHook helper. It reads the first entry of "_actionButtons" on UIHudControlsPanel, sends OnPointerDown and then OnPointerUp with an empty PointerEventData, and runs the host for 5 seconds. That covers the press, the release, the flight and the pickup. I could keep firing the statistic, or call PickablesManager from the test, but either one would hide a broken spawn, a wrong facing or a hook that misses. Only real input through the HUD button checks that the thatch is really within reach where the player is looking.

The new assertion after the throw is that no PickableComponent with the Uid "TutorialThatch" is left. That shows every floated piece was gathered by that one throw. Crafting and placing the ThatchFoundation, and then the check that Quest18 is the only started quest, then prove that the pickups counted toward Quest13. If the hook only caught part of the group, the check for leftover TutorialThatch pickups would fail before the quest chain is ever reached. The 5-second run probably needs watching if the hook's flight time changes.

Two other parts of the test rely on behaviour that the game now needs to have. First, the box window should close by itself once everything is taken. The test then drops the OnBack fire and relies on the 2-second run for Quest8 to end once no window is open. Second, the quest description block went further than the game: no game code places a QuestObjectDescription, so the test added one to the HUD's quest button itself. A check of a view no player can reach proves nothing, so I drop it and keep the check of the quests window opened from the HUD's quest button.

Outside the test, the host's PrefabComponents map binds "DefaultNamespace.Tutorial.TutorialScene._tutorialThachGroup" to PickableComponent. Since the thatch is now loaded by the quest and no longer read from that scene field, that entry is stale and should come out, leaving the map empty. I still need to check that nothing else reads that field through the host.